This is a cleanup pass over the docking form code and related UI/network classes. They carry unused locals and repeated casts that clutter the code and raise compiler warnings. The goal is to remove the noise so the code reads clearly, with no change in behaviour.

In DefaultSetting, iPortion is computed as __dockPanel.Height divided by Bridges.Length, and nothing in the method reads it afterwards. It is a dead local. Dropping it has one side effect: if Bridges were ever empty, that division would currently throw, and the method would no longer do so there. I don't want to treat that as intended behaviour, so I should check how callers handle an empty Bridges.

In the branch that recreates a child whose handle isn't created, Activator.CreateInstance returns object, and the code casts the result to DockContent or Form on every use. I'll cast once to DockContent and use the typed variable throughout. DockContent derives from Form, so Text and FormClosing stay reachable and the calls are the same.

The other classes get the same treatment. Unused temp, com, nID and alive locals go, a redundant ManagementObject cast goes, and a split declaration is merged. In the read routine, blen should come from the buffer length instead of the literal 1024 * 10. I need to confirm _readBuf's allocation size there.

A test should pin down that DefaultSetting still recreates and docks replacement children with their default states, and still wires Mdi_FormClosing to them.